When several modules take the same process and each adds the same kind of form, the "Просмотр расписания" registry form opens more than once. Only the first form added should open, so the user sees a single window instead of duplicates.

Today the handler suppresses a form (sets SendOnServer to false and returns) only when its parent process is itself an OpenFormProcess whose Object is a BaseObject, and when the first IForm-carrying OpenFormProcess sub-process of that parent is a different process. That covers several modules opening forms for the same object. It misses a process that is not an object open, such as the one behind DoRegistryForm in Просмотр расписания. There each module contributes a form of the same type, and every one of them goes to the server.

I compute the first IForm sub-process once. I suppress the current form when that first one exists and is not this process, in two cases: the existing object-open case, or the first form has the same runtime type but a different SchemaComponent. The SchemaComponent check matters because forms of one type built on the same schema component probably shouldn't count as duplicates here, so they still open. A null parent now just yields no first form. A test should check that two modules adding the same form type with different SchemaComponents under one non-object process open exactly one form, and that object opens still behave as before.